This file has accumulated redundant code that makes it harder to read and slightly wasteful. The update check converts its response string and version numbers to integers more than once and throws away some of the results. It also calls ToString on values that are probably already strings. The meter bar code wraps the line speed in a conversion it likely does not need. The text-outline helper creates two identical black brushes where one would do. I want this tidied up without any visible change: same bar lengths, same outlined text and the same update-check output.

Right now the update check reads the whole response into strSite with ReadToEnd and then calls ToString on the result, which is already a string. After printing the "compare:" line, which already runs Convert.ToInt32 on both strSite and build, it calls Convert.ToInt32 on each of them again and drops the results. Those second calls do nothing. If either value failed to parse, the exception would already have come from the Console.WriteLine just above, and the surrounding catch would handle it the same way. So removing them changes neither output nor control flow.

The meter code works out valDn and valUp as dnVal or upVal divided by Convert.ToDouble of autoLineSpeed or lineSpeed, times 100 times 1.5. I want to drop the Convert.ToDouble wrapper, but only if the division stays floating-point. That needs a check before I touch it. If dnVal and upVal are doubles, dividing by an integer speed still gives a double and the bar length is unchanged. If both sides turned out to be integers, the division would truncate and the bars would collapse to zero, so I must confirm the declared types first. A test should pin this down: with half the line speed in use the bar should still be 75 pixels, as the comment describes, and 0 and the full line speed should give the end values.

In the paint handler, expires is passed to drawTextOut with ToString. drawTextOut takes a string, so if expires is already a string the call adds nothing and can go. I still need to check its declaration. The activated condition around that call stays exactly as it is.

drawTextOut builds aBrush and abrush, both solid black. The first outline pass uses abrush and the other passes use aBrush, and both are disposed at the end. Using aBrush for every pass draws exactly the same outline, since the colour is identical, and saves one allocation and one Dispose call. Nothing outside the method refers to abrush, because it is a local. For tests, rendering some text before and after should give identical pixels, and the update-check log lines should read the same.